The signup field object is named `vm` throughout the signup view models and signup attempt classes. That name suggests a view model, but the object is really a `SignUpFieldsJSON` payload. Rename it consistently so the code reads as what it is and readers aren't misled.

Right now the `SignupAttempt` constructor takes a `SignUpFieldsJSON` parameter called `vm`. It checks that Email and PW are not blank and then assigns the parameter to its `fields` member. The base `SignupVM` also holds the same object in a protected field named `vm`. The mobile `SignupVM` constructor makes it worse, because its `MainVM` parameter is also called `vm` and the code has to write `this.vm.Country` to tell the two apart. The object is just the JSON payload, and the doc comment already calls it "the view model's field object", so `fields` is the honest name.

Renaming the constructor parameter to `fields` shadows the member. The assignment therefore has to become `this.fields = fields`, and the later uses in the constructor, such as the Language check, now read the parameter. That is the same reference, so behaviour stays the same and the object is still kept by reference. The same rename goes into `SSOSignupAttempt`, both mobile subclasses and both `SignupVM` classes, where `MainVM` becomes `main`. Existing signup tests should pass unchanged. The key thing to pin down is that AdData set after construction still lands on the view model's object.